Measuring empty text with the WinForms text metrics provider gives a height of zero, so an empty cell measures as having no line height. Empty text should measure as zero width but the full height of one line of its font, the same height as "0".

Right now MeasureTextCore rounds the proposed size and passes the text straight to TextRenderer. For an empty string TextRenderer reports no height, so any row-height or wrapped-height calculation built on this measure gets nothing for an empty string. MeasureTextSafe already uses the height of "0" for this case, as far as I can tell, and the core path should agree with it. I could special-case empty text in every caller, but handling it once at the start of MeasureTextCore covers every path into it.

So when text.Length is zero, I return a size with width 0 and the height from a recursive MeasureTextCore call on "0", using the same graphics, font, flags and proposedSize. That recursion happens at most once, because "0" is not empty. Only empty strings take this branch, so measuring other text, including whitespace, works as before. A test should check that empty text gives width 0 and the same height as "0" for a given format.